In the merge of version-to-level entries, the local holding our own stored level is called `otherLevel`, even though it is not from the other table. Only a comment explains this. The name should say what the value is, so readers stop being misled.

When an entry's date already exists in `_versionToLevelTable`, the code reads our stored level into `otherLevel`. It compares `entry.Value` against it. If the incoming value is greater, it appends an "Updating entry {0} from {1} to {2}" message, overwrites the table entry and sets `changeOccured`. The name says the opposite of what the value is. A two-line comment exists only to warn about that. Renaming the local to `currentLevel` makes the comment unnecessary, so I drop it rather than keep a note that repeats the name.

Behaviour has to stay the same. That means the same strict greater-than test, the same format arguments in the same order, and the same assignment. This is a local rename, so nothing outside this method needs to change. I'm making the same kind of name-over-comment cleanup in related files, such as `m_state` becoming `m_info`. A merge test should still pass unchanged. A useful check is that the change message reports the old stored level, then the new value.